Loading spot sensors from the database is fragile. If a sensor row points to a camera id that no longer exists, loading all spot sensors fails with an unhandled exception rather than just leaving that orphan out. A row whose ReferenceSensor column is NULL also fails to load with a cast error, when it should just mean "no reference image." And the ROI image loaded from a row depends on a stream that has already been closed, which can break later use of the image. All valid sensors should load reliably, with each of these cases handled cleanly.

Today GetAllSpotSensors reads each row through ReadSensorProperties, looks up the parent with MonitoringCamera.FindFromCameraId, and passes the result straight into the SpotSensor constructor. When the camera id is not found, that lookup gives null. The constructor casts its parent to MonitoringCamera and reads CameraConnected from it at once, so it throws a NullReferenceException. The surrounding catch does not handle that, so a single orphaned row stops the whole load. Within ReadSensorProperties, ReferenceSensor is a hard cast to byte[]. A NULL column comes back as a non-byte[] value, so the cast throws InvalidCastException. For the ROI image, a Bitmap is built over a MemoryStream inside a using block. GDI+ bitmaps can keep reading from their source stream, so the bitmap that outlives the stream is risky.

For the orphan rows, I could make the constructor accept a null parent the way EdgeSensor does. But a spot sensor with no camera has no sensible connected or monitoring state, and everything downstream probably assumes a parent camera exists. So the better fix is to skip the row in GetAllSpotSensors when the lookup returns null. The constructor itself stays strict, and I will update its comment so it says the loader skips missing cameras instead of hitting the exception. For ReferenceSensor, reading the column with "as byte[]" turns a NULL into null without any special-case code, and the method's summary should then say that a NULL maps to null. Callers that use ReferenceSensor probably need a look to confirm they tolerate null. For the ROI image, I will load a temporary Bitmap from the stream, copy it into a new Bitmap, and dispose the temporary one. The copy then owns its pixel data and does not depend on the stream. Update already copies the bitmap before saving, so it stays correct. Its comment should just stop calling the original "stream-backed."

Some edge cases are worth keeping in mind. A skipped row means the returned collection can be shorter than the number of rows in the table. That is the intended behavior. An empty ROIImage string still takes the else path as before. The other parse failures the summary lists, for null or invalid ids and Guids, are not part of this change.

Tests should cover four cases. First, a table holding one valid sensor and one sensor whose ParentID matches no camera should load only the valid one, without throwing. Second, a row with a NULL ReferenceSensor should load with ReferenceSensor set to null. Third, a loaded ROIImage should still be readable and saveable after ReadSensorProperties returns, for example by reading a pixel and by running it through Update. Fourth, a non-null ReferenceSensor should still round-trip as the same bytes.